The IEC103 TLV element tree nodes still pick their folder icons from the old generic folder icon set. Inactive folders should show the grey folder icon from the current Amos GUI icon set, and active folders the closed folder icon from that set. This keeps the IEC103 tree consistent with the rest of the application.

Right now, when a folder's IsActive is false, this node paints its text gray and takes its icon index from the GENERIC_FOLDER_ICON enum, cast to int (CLASSIC_DISABLED). An active folder gets black text and CLASSIC. The sibling IEC61850 ED1 and ED2 folder nodes in the same namespace are moving to the AmosGuiIconIndex values from Studio.Settings, so this node needs the same treatment. I map CLASSIC_DISABLED to Amos_Gui_Icon_FolderGrey and CLASSIC to Amos_Gui_Icon_FolderClosed, which matches what those siblings use. The ForeColor logic stays as it is.

The new values are assigned to indexIcon without a cast, so they are probably int constants. I need to confirm that, and that the tree's image list actually holds these indices. This file also needs using directives for Studio.Settings and Melrovex.Globalization. Adding Studio.Settings could make unqualified Settings references ambiguous, which is why other files are qualifying theirs. This file may need the same check. A test should assert that an inactive folder gets the grey index and an active folder gets the closed index.